When the borehole passport is built from lab data that has physical properties but no grain-size table, the grain-size section should stay empty. The physical section should still list its own layers. It should not show foreign data or fail.

The passport binds each lab section from the dictionary keyed by `Lab`. The existing test passes full data and checks columns such as col22 and col28. When the grain-size entry is absent, the section probably either picks up another data source, such as the physical table or a stale binding from an earlier run, or trips on the missing key. A sibling probes report has the same concern: a missing lab type should simply leave its section empty. So I want each section bound only when its own table is present, and otherwise left unbound. I do not want it to fall back to some default source.

For the test, I build a fresh `BorehollPassport` with `Hole(0, 0, 0, 0, 0)` and only `Lab.Physical`, then create the document. layerNmbPhys should still read "1" and "3". Every col1 brick in the grain-size section should be empty.